In SGTapObject the tap-feedback fields have cryptic names: `_s`, `dv` and `ms`. Someone reading the tap code has to trace each use to learn that one is the scale tween, one is the 1.07 growth factor, and one is the scale the object rests at. Please rename them so their purpose is obvious at a glance. Do this together with the similar clean-up in the other UI components. Tap behaviour must not change at all.

Today the click path with is_tween set works like this. On the first click it records transform.localScale into `ms`, and only while `ms` is still Vector3.zero. It then tweens to `ms` scaled by `dv` (1.07, 1.07, 1) over 0.06 seconds with EaseInOut. In `__TweenEnd` it tweens back to `ms`, which finally fires `__OnClick`. `__Finish` clears is_pressed and destroys the tween held in `_s`. None of this is wrong. The problem is that the names hide their roles. That matters most for `ms`, because the zero check that stops rapid clicks from compounding the growth is a subtle guard.

I'll rename them by role: `_s` becomes scale_tween, `dv` becomes grow_scale, and `ms` becomes rest_scale. The other option would be to add comments at each use, but that leaves the short names in every expression. Renaming keeps the values, durations, easing and callbacks exactly as they are, and keeps the Vector3.zero sentinel. One edge case stays as it is: an object whose real resting scale is zero would look unrecorded. I'm not touching that here. The fields are private, so nothing outside should refer to them. Still, I should search for any serialized or reflective use by the old names before relying on that. A test should check three things: one click scales to 1.07 times the rest scale and returns, repeated clicks never grow beyond that, and `__Finish` still destroys the active tween.